The local variable holding the handler factory passed to Refit is named `httpMessageHandler`, as if it were a handler instance. This misleads readers, especially next to comments contrasting factories with injected fixed instances. Please rename it so the name reflects what it actually holds.

The code builds a `Func<HttpMessageHandler>` that creates a new `SolManHttpClientHandler` from `externalSystem`, `csrfToken`, `cookies` and `configStore`. It then hands that delegate to Refit's settings as `HttpMessageHandlerFactory`. The local is called `httpMessageHandler`, though. The comment just above explains that a factory is used on purpose, and the nearby comment talks about a fixed instance being injected. So the variable name directly contradicts the point being made. Naming the local `httpMessageHandlerFactory` matches both its type and the Refit property it feeds.

This is a pure rename with no behavioral change. The lambda body, the serializer, the URL parameter formatter and the settings object all stay the same. Only the declaration and the single use in the settings initializer need updating. It is a local, so no other file should be affected. No new test is needed beyond the existing build and tests still passing.